The world code hardcodes tile size as a bare 16 in many places. It is used to turn tile bounds into pixel bounds, to work out which tile the camera is in, to offset building exteriors into outdoor space, and to draw debug rectangles. These literals appear as both 16 and 16f and are spread across several files. That makes the tile-to-pixel scale hard to find and easy to get out of step. The conversions should all use the project's single shared definition of tile size, and behaviour must stay exactly as it is today.

In ExteriorWorldHandler the tile-to-pixel factor is written inline. VisiblePixelBounds comes from VisibleTileBounds.ToRectangleF() * 16f. The camera's current tile, compared against _lastWorldMapUpdatePosition in Update, is (cameraPosition / 16f).ToPoint(), and the same division on playerPosition sets that field. The mouse-hover debug rectangle multiplies point coordinates by an integer 16. The POI debug bounds use visualBounds *= 16 after the half-tile shift for odd areas. The same literal also appears in ExteriorWorld's constructor, where Bounds is built from tileBounds, and in WorldHandler, where a building's TileBounds.Location is scaled to offset exterior positions. Nothing ties these together, so a reader has to assume every 16 means the same thing.

The shared project already exposes the tile size as SharedGlobals.TileSize in the Shared namespace. I'll swap each of these literals for that constant and add using Shared; to the three files. I could add a local constant in ExteriorWorldHandler or in the client Globals class, but that would only move the duplication. The shared value is the one both sides of the project can agree on. I'm leaving the unrelated numbers as they are: the radius of 20, the -12 text offset and the 0.5f half-tile shift. They aren't tile-size conversions. The existing comments that mention 16 pixels per tile can stay for now as documentation, though they could drift later.

There is one edge case to check. Several sites currently use the float 16f and some use the int 16. The int/float mix only matters if SharedGlobals.TileSize is an integer. In the divisions (cameraPosition / TileSize, playerPosition / TileSize) the left side is a Vector2, so the division still happens in floating point either way. The RectangleF and Vector2 multiplications are also float. I still need to check the constant's type and confirm that the RectangleF * operator accepts it, so each expression compiles to the same value it has now. I should also confirm that the constant is actually 16.

For testing, I want to pin down that ExteriorWorld.Bounds for a given tileBounds is unchanged. The tile point derived from a camera position should stay the same, including positions just below a tile boundary, so the world-map refresh still fires on the same tile crossings. The building offset in WorldHandler should also be unchanged, for example tile (3,5) still giving (48,80).